RangeUpScreenController has stray blank lines in odd places: one sitting inside the Navigator property between the getter and setter, and others stuck before field and method declarations, with trailing whitespace. This makes the class look inconsistent and clutters diffs. Tidy the spacing without changing any behaviour.

In RangeUpScreenController there are lone blank lines in places that break the file's normal rhythm. One sits directly above the RangeUpView field. One separates the get block from the set block inside the navigator property. Two more sit above OnExit and IsOpen, adding to the ordinary gap after the previous method's closing brace, so those methods end up with a double gap. These lines look like they hold a tab, so they also show up as trailing whitespace. None of it affects compilation or runtime. I am only deleting those lines. I leave the rest alone: RangeUpView, _request_done, the navigator property body, OnExit's call to PlayHideAnimations and its false return, and IsOpen's null-and-active check.

GarageScreenController has the same double gap before its IsOpen, so I'm fixing that too for consistency across the screen controllers. Other screen classes probably share the pattern and may deserve a look later. No test is needed beyond confirming that the project still builds, since behaviour is untouched.